The resource server the game downloads updates from is fixed by the shipped channel config, so a test or local setup cannot point it at a local server. The host and port should be overridable from outside, e.g. for tests, while the config stays the default.

Right now the channel setup reads the resource server's port and name from the split config line (indices 2 and 3) and keeps them as they are. `_http_res_server_ip` is not set at this point, so whatever downstream code builds resource URLs probably depends on it being filled somewhere else, or not at all. Tests that serve update packages need the client to fetch from a local endpoint without editing the shipped config. An environment variable is the least intrusive hook: it needs no new config format and no rebuild of assets.

I'll read GAME_RES_SERVER as "host:port". When it is set and not empty, it replaces the name and the port. Then I set `_http_res_server_ip` to the name, whichever source the name came from. A value without a colon or with a non-numeric port will throw in the split or in `int.Parse`. That is acceptable for a developer setting, but worth knowing. Tests should check two things: with the variable unset, the config values are used unchanged; with it set, the host and port both switch and the ip matches the host. I still need to check where `_http_res_server_ip` is consumed.